The approve-screen tests cover only a few happy paths: a booking gets completed and posted, and little is checked beyond that. Much of the approve flow is untested. That includes the server check made before the approve screen opens, the errors shown when an action has no selection or an unsuitable one, quantity checks that block a change or only warn, material and by-product scaling, approve/reject visibility, reject, and view-only details. I want tests that pin these behaviours down so that regressions in booking approval are caught before release.

At present the complete-from-approve test checks only the stop screen's caption and, after posting, the work center, the machine duration, the info message and the return to the approve screen. It never checks that the stop screen is filled with the elapsed minutes and the start date and time of the running job. It also never confirms that the new booking appears in the approve list afterwards. I'll strengthen that test first. The minutes should fall between 120 and 121, since the fixture starts the job at TwoHoursAgo and a minute might tick over during the run. The start datetime should be the pair of TwoHoursAgo.Date and TwoHoursAgo.TimeOfDay. Listed(ui) should contain the posted code.

The bigger gap is everything around the flow. The approve screen can be opened from RunningJobs and from StartJob, and each path probably runs a different server user query: StartNewOperationUserQuery for StartJob, and ExecuteProductionOrderOperationSelectionUserQuery for RunningJobs. A theory can set an error response on the matching query. It then asserts that the screen opens only when the check passes, and that "Error: NotYours" appears only when it fails. I'm basing the query names on how the test server keys UserQueryResponses, so I'll confirm them against the presenter code.

For the selection rules I'll use a single theory over the action and the selected code. With nothing selected, Modify, Details and Complete all report YouShouldPickAPDCBookingFirst. On B2, made non-modifiable, Modify and Complete report SelectedPDCBookingIsNotModifiable. Completing B1, which is not a start booking, reports YouShouldPickAStartJobBooking. In each case the test asserts that this error is the only message and that neither the stop screen nor the confirmation screen opened. This covers the guard order without a separate test per case.

Modify has two branches worth pinning. A start booking (B3) skips the stop screen and goes straight to confirmation, and posts an approval with "PDCBookingHasBeenModified". On a quantity booking, the JobQuantitiesUserQuery response matters. An error blocks the change. A warning raises a message box whose caption carries the warning text, and pressing button 1 feeds the answer back to the stop screen. The test then calls OnOKansweredForWarningResultedUserQuery with that answer's payload, and the saved quantity has to be 80.

Scaling is where the rounding risk sits. With QuantityDigits set to 2, a material whose base is 0.33333 at a new total of 10 should come out as 3.33. A by-product with base -1 should give a completed quantity of 10, so the sign is flipped. I'll also set NoRealTimeBooking to check that IsPROHourPDCBooking is kept. I'm inferring the total of 10 from good plus scrap (8 + 2), so I'll check that against the scaling code.

Last come the approver rules and view mode. Approve and reject buttons should show only when the user is an approver and the booking needs approval, checked across three combinations. Reject should send ApprovalRejected set to true and ApprovalAccepted set to false, go back to the approve screen, show "PDCBookingHasBeenRejected", and drop B3 from the list. Details on a quantity booking should pass through the stop screen with the "View" caption, disabled controls and prefilled values of 5 and 1. The confirmation screen should be disabled too, and nothing should be posted. No production code changes are planned, but these tests may well expose mismatches that I'll have to look at.